The IOI-HA settings `ShowIOIHANorms` and `PrintIncludeIOIHANorms` currently have no effect. When norms are hidden, a record still shows the norms tab. When norms should be printed, the print still contains only the questionnaire page. The tests should verify both behaviours: hiding the norms leaves only the questionnaire tab, and printing with norms produces a second page.

Right now `LoadQuestionnaireTabs` creates one tab for every add-in in the definition's `AddInDictionary`, and it ignores the settings. Print only knows about the single handler `printModule`. I will skip the `AddInIOIHA` add-in when `ShowIOIHANorms` is false, and give that add-in name a constant. Creating an add-in moves into a shared helper, because print needs to build the norms control itself when `PrintIncludeIOIHANorms` is true and the definition contains that add-in. Print then sets up both modules with the same dictionary, patient and XML. After the handler's page, `printDocument_PrintPage` swaps to the norms module and sets `HasMorePages`. That reuses the existing print loop instead of starting a second print job.

In the control test, `Open` has to reset `QuestionnaireConfigurationData.Instance`, so that no stored setting carries over between tests. After that, the test subscribes `ReloadConfigEvent`, turns off `ShowIOIHANorms`, and expects exactly one tab. I am assuming the setter raises `ReloadConfig`; that still needs a look. The print test should count pages in the written PDF: 1 by default, and 2 with norms included.